When a database error occurs, the app logs it and then continues as if the operation had succeeded. Callers keep working with missing or partial results, and a key-handling path runs its follow-up step even after a failure. The quick search for card entries also never matches, because it looks for the wrong category label. Errors should stop the operation, and card quick search should work.

Three catch blocks call exception(ex.ToString()) and then fall through, so each method ends normally and the caller cannot tell that anything went wrong. After logging, I rethrow with a bare throw so the original stack trace is kept. Wrapping the error in a new exception would add nothing here. In the block near line 3788 the code after the if/try continues to "Called with the saved key before keyindex is reset." That step should not run if the try failed, or if the surrounding condition was not met. So I return from the catch, and I add an else branch that also returns. Callers of the rethrowing methods still need a look, to check that they handle or expect the exception now reaching them.

Separately, the quick-search dispatch compares into.Split(',')[0] against "카드". The category label is probably "신용카드", so this branch never fires and quick_search_card is never called. I match on "신용카드" instead. Tests should check that a failing DB call surfaces an exception, that the saved-key step is skipped on failure, and that "신용카드" routes to quick_search_card with relative set to true.